The test shell can only tap an object whose path is one word, so paths to objects whose names contain spaces fail. It also has no way to fill in a text input the way a player types on the phone's keyboard. Tests of the invite code window need both.

The shell splits each command line into words, `w`. Today `tap` passes only `w[1]` to `Find`. Any name with a space in it, such as one built by code at run time, breaks into several words, so only its first part is looked up. The fix is to join every word after the command back together with single spaces and use that as the path. This assumes the names never hold runs of spaces, or spaces at either end, that the split would lose. I could quote paths instead, but that would mean changing how the line is parsed for every command.

For `type`, the first word after the command is the path to an object carrying a `UIInput`. Everything after that is joined with spaces and set as its `value`. An empty rest gives an empty string, which the invite tests rely on when they enter "". A test should type a code into the code window's Input, submit it, and check that the entered code is accepted. A second test should check that an empty code gets its error message.